The Portal class is hard to read and maintain. Its local variables carry meaningless names such as vector, vector2 through vector5, num through num7 and value. The lambda parameter is o2 even though no o1 exists, and there are stray double parentheses around casts. Anyone working on portal placement, the grinder and object clipping checks, or the stream-splitting effect has to reverse-engineer every line. I want these names to say what they hold, such as the ray target, the snapped position, the offset from the portal, and the lateral and forward distances. Behaviour must stay exactly the same.

Portal.Update, for a portal still in flight, works out where it will be this frame as translation plus its XZ velocity times elapsed seconds. It stores that in a local called vector and casts a ray to it using a filter delegate. When the ray hits a sticky tile, it rounds hit.X and hit.Z, pushes the point back onto the wall plane along the normal and builds the transform. That snapped point lives in vector2. Nothing is wrong with the logic. The issue is that none of the names say what the values are, and the same pattern repeats in Draw with vector4, vector5, value, num6 and num7.

I'm going to rename purely by meaning and keep every expression the same. The ray endpoint becomes target in both Update and the look-ahead in Draw. The snapped wall point becomes position. The door sector coordinates num and num2 become doorX and doorY. In the two loops that decide whether an object sits just in front of the portal, the difference from the portal's translation becomes offset. Its dot with transform.Right becomes side and its dot with transform.Forward becomes depth, so the check abs(side) < 0.1 and 0 < depth <= 0.501 reads as what it is. The particle angle num5 becomes angle. The cross product of Up and the normal, which spreads the two stream edges, becomes along. The dot of the normal with translation minus hit becomes distance.

One simplification seems worth taking. num7 is only a copy of expandLerp, read before expandLerp is reassigned further down. Using expandLerp directly in the two Lerp calls is equivalent because the reassignment still comes after both AddNode calls, so the one-frame lag that the existing comment describes stays the same. The DestinationPortal lambda parameter goes from o2 to o, and the doubled parentheses around the BasicEffect casts get dropped. Neither changes anything.

I need to watch for name collisions. The two object loops in Draw sit in separate scopes, so reusing offset, side and depth in each is fine. The second loop currently assigns vector2 from Translation and then from DrawPosition for MoveableObject, and renaming that to position keeps the override. Draw's flight branch already has a local called tile and a delegate parameter called tile, and I'm not touching either. Renaming the Update local to target must not shadow a field. I'll check that Portal and GameObject declare no members named target, position, offset, side, depth, angle, along or distance that the code relied on. The compiler would flag most clashes, but a field silently shadowed by a local would not show up.

Nearby object classes get the same treatment in the same pass. Examples are temp becoming node in the laser chain, tx2 and ty2 becoming playerX and playerY, and portalNormal, which actually holds a MoveableObject, becoming block. A few no-op expressions like multiplying by (1 * 1.0f) also go. Those are separate edits. Nothing outside Portal reads its locals, so no callers change.

Since the intent is zero behaviour change, the useful tests pin down the outcomes. A portal fired at a portal wall should snap to the rounded in-plane coordinates with the same normal. It should bounce with the same sounds off PortalNoStick tiles. It should be blocked by a closed door in its sector but not an open one. The stream edges should open over the same frames, with expandLerp lagging one draw. A grinder or player at depth 0.5 and side 0.05 should be handled, while one at depth 0.502 should not. Comparing captured transforms before and after over a scripted shot would cover most of this.